When the server's boss-list reply carries no boss array, the assist-boss screen does not update correctly. After spending points on an attack or paying to recall a boss, the menu keeps showing stale rows or details, and the detail path throws an error instead. An empty reply should leave the list showing with no rows, the detail panel closed and no revive timer on screen.

The list handler in UIMenuAssistBoss reads m_assistBossInfoList.bossInfo.Length to decide whether to call SwitchArr12. That read throws when bossInfo is null, so the reorder check needs a null guard. After it, RefreshList is called only when bossInfo is non-null, because RefreshList itself sizes m_listItems from bossInfo.Length. So an empty reply leaves the old rows, and possibly the old m_lblReliveTime, on screen. AssistBossDetail has the same unguarded Length check and throws on an empty list. I would rather make RefreshList treat a null array as zero rows than keep skipping it. That way an empty reply clears the list the same way a short one does, and the handler can always call it. In the handler I check bossInfo for null through m_assistBossData but read the length through the PlayerInfoManager singleton. These are probably the same object, but that still needs a look. The detail handler in the other file gets the same null guard before its SwitchArr12 call.

Tests should switch the server to replies with no boss array partway through. After a BtnOkPoint charge, they should check that SP and the target boss's HP change, that m_objDetailABMgr is hidden and that m_objListABMgr is shown. After a paid recall, they should check that lbl_reliveTime no longer appears.